In the phonebook import settings dialog, the Close (F2) and Cancel (Esc) buttons behave the wrong way round. Pressing Close/F2 returns OK straight away, without checking that a group has been chosen. Pressing Cancel/Esc with no group chosen shows a message asking for a group and leaves the dialog open; with a group chosen it closes as Cancel. Users cannot back out without picking a group, and can confirm without one.

Close/F2 should confirm: it should insist on a group and return OK. Cancel/Esc should always close and return Cancel, with no group check.

Right now `ToolbarButtons` wires the Close button (F2) to `ucToolbarProperty1_Close`, which sets `DialogResult.OK` and closes without looking at the group choice. It wires the Cancel button (Esc) to `ucToolbarProperty1_RefreshClick`. That handler shows a message and returns when the group value is 0 or less, and otherwise closes with `DialogResult.Cancel`. So the confirm action skips the validation, and the cancel action is the one that validates and can block. The group check is simply attached to the wrong button.

I could leave the wiring alone and swap what the two handlers do. But the handler names already hint at their roles: `_Close` is the plain dismiss and `RefreshClick` is the checked path. I'd rather keep each handler's shape and fix what it returns. Close/F2 moves to `RefreshClick`, which keeps the group check and now ends with `DialogResult.OK`. Cancel/Esc moves to `ucToolbarProperty1_Close`, which now returns `DialogResult.Cancel`. I'll update the doc comments on both handlers to match. The summary on `frmPhonebookConvertConfig_KeyDown` also needs updating: the group check now sits behind F2, not Escape. The KeyDown handler forwards to the toolbar buttons, so keyboard and mouse should follow the new wiring with no further change, though that is worth confirming.

Edge cases: with no group chosen, F2 must leave `DialogResult` at None so the form stays open, and it must show exactly one message. Cancel after that must close as Cancel without a second message. Callers that open this dialog and act on OK probably need a look, since OK now implies a group was chosen. A test should open the form and clear the `cboGroop` selection. It should click the Close button and assert None with one message shown, then click Cancel and assert Cancel with the count still at one.